Two problems need fixing. When the player stored preference "minimap" is 2, the minimap still comes back during a level, because something keeps switching it on. Also, tapping retry from the pause menu leaves the game paused until the SDK answers, and the 10-second fallback restart never fires while paused. Level tests should cover both cases.

In GameController.Update, the minimap is turned back on every frame whenever it is inactive in the hierarchy. That means a level can never keep it hidden. I'll make that check skip when PlayerPrefs "minimap" is 2. Adding a guard there is simpler than chasing down every place that hides the minimap. In the level test I'll set the preference before Level(7) and assert that Obj("Minimap") is inactive.

For retry, the paused timeScale stays in effect. GUI_Controller calls Invoke("RestartGame", 10f), and Invoke runs on scaled time, so the fallback timer stalls. I'll restore Time.timeScale to 1 before that Invoke. The test asserts timeScale equals 1 right after the "113" send and Loading appear, before any frame runs. It also keeps the existing check that DeadEnemies is 0 afterwards. The home button also resets UnityCallSDK.DeadEnemies.